When a seek is requested during playback, the media player can briefly report the position it had before the seek, because the pending request is dropped before the new target is in place. Code that compares that position against the frame on screen then acts on a stale value. Worse, the video thread can find the shown frame cleared in the middle of a check and fail the media entirely. Seeking should report the requested target while it is underway, should keep a newer request that arrives during the seek, and should never fail the media.

Today the seek handler copies m_pendingSeekToPosition and m_pendingSeekToJoggingDir under m_seekToLock and then sets the pending position back to -1 right away. It then resets the audio, extractor and renderer positions, including m_videoRendererPosition, and only later assigns m_seekToPosition. For that whole stretch nothing records the target. The check near line 781 calls GetPosition(true, false, false), so it probably sees the old position and compares it against m_videoRendererPosition. Clearing m_videoRendererPosition from this thread is also a problem. The video thread can pass its check and then find the value gone before it sets Playing, and that fails the media. I leave the reset of m_videoRendererPosition to the video thread's flush, but I still need to confirm that the flush really clears it.

I keep the request pending until m_seekToPosition is set. After that assignment I take the lock again and clear m_pendingSeekToPosition only if it still holds the value I copied. A newer request that arrived in the meantime then stays pending instead of being lost. In the check, a pending value of zero or more stands for the target, and I fall back to GetPosition otherwise. I read the field into a local first so the test and the use see the same value. m_pendingSeekToJoggingDir is read together with the position under the lock, and I don't change how it is handled. A test should seek during playback and check that the reported target equals the requested position. It should also issue a second seek mid-flush and confirm it is not dropped, and it should confirm the media is never failed.